The OPD master mappers, including the diagnosis master one, handle the audit fields (CreatedBy, CreatedOn, ModifyBy, ModifyOn) differently from every other field. They build the DTO first and then set and read those four values through casts to BaseDTO, with a comment explaining why. This is noisy and easy to get wrong when new masters are added. The audit fields should map directly, like the rest. Each DTO should expose one set of audit values, so they read the same through the DTO type and through its base type.

Right now ToDto creates an OPD_DiagnosisMasterDTO with an object initializer for Id, ICDCode, IsActive, IsDelete, TenantId and EntityId. It then writes the four audit values through ((BaseDTO)dto) before returning. ToEntity reads them back through the same cast. The comments in the sibling mappers explain the intent: the cast makes the base members receive the values "rather than any same-named members on the DTO". That suggests the DTO classes probably declare their own audit members that hide those on BaseDTO. With two members per name, which one gets written depends on the static type at the call site. The casts work around that.

The real fix is to have a single audit member per name, which means the DTOs should stop re-declaring them. That work is probably part of the further DTO changes. Once only the BaseDTO members exist, the casts do nothing. I can then assign CreatedBy, CreatedOn, ModifyBy and ModifyOn in the initializer, return the new DTO directly, and read dto.CreatedBy and the rest directly in ToEntity. Keeping the casts would work, but it preserves a workaround for a problem that no longer exists. The HIS.Models.Dtos using only served the cast, so it goes. The same rewrite applies to the duration, medicine, reaction-type, frequency and complaint mappers.

The risk to check is any DTO that still declares a hiding member. With direct assignment, its mapper would write the DTO's member, and code holding a BaseDTO reference would see defaults. Every DTO these mappers touch needs a look. A test should round-trip an entity through ToDto and ToEntity and confirm all four audit values survive. It should also confirm that reading them through a BaseDTO reference gives the same values.